The IfcStateEnum wrappers for the Ifc2x3 and Ifc4 schemas have nowhere to keep the enumeration constant they wrap, so the code that relies on it probably does not build. Each wrapper should hold its own schema-specific constant so cloning and value handling work again.

The nested Ifc2x3 and Ifc4 classes under IfcStateEnum extend ENUM and implement CloneableObject, RootInterface and TypeInterface. Their members, probably clone and the value accessors in other parts of these partial classes, work with a wrapped constant, but neither class declares a field to store it. The same gap appears across the other enum wrappers, including IfcSIUnitName, IfcWallTypeEnum and IfcTendonTypeEnum, so I'm fixing them in the same way.

I'll give each nested class its own private field named value. In Ifc2x3 it is typed as IfcStateEnum.Ifc2x3.IfcStateEnum_internal, and in Ifc4 as IfcStateEnum.Ifc4.IfcStateEnum_internal. I'm not putting one shared field on ENUM, because the two schemas have different constant sets and each wrapper should only accept its own schema's type. Keeping the field private leaves access to the existing members. A test should check that clone returns a new wrapper holding the same constant, and that changing the copy's value leaves the original unchanged. It should also check that a null value stays null after cloning.